In the settings code, the private helper that escapes and quotes string values for the SQL passed to SETTINGS_PROPS and SETTINGS_RESET has a one-letter name, `Q`. At each call site you cannot tell what it does without jumping to its definition, so the statement-building code is hard to review. It should get a descriptive name that says it produces a quoted SQL literal. Behaviour must stay exactly the same.

The private static helper `Q` wraps a string in single quotes and doubles any embedded single quote. It is used when building the `exec SETTINGS_PROPS` call from `m_settingCode`, and the `exec SETTINGS_RESET` call from `settingCode` and `propertyCode`. Its body is fine. The problem is only that `Q` says nothing about its purpose, which makes the string.Format calls harder to read and review.

I'm renaming it to `QuoteSql` and changing nothing else. I considered inlining the replace-and-wrap at each call site, but that repeats the escaping logic three times, and any later fix would have to be made in every copy. I also considered moving it to a shared utility, but that widens a rename into a design change. The numeric arguments (`users.CurrentUid`, `uid`, and the `all ? 1 : 0` flag) are formatted directly and stay that way.

Because the method is private, the only callers should be in this class, but I'll search the file for every `Q(` use so none is left behind and the code still compiles. A null argument would throw inside `Replace`, just as it does now, so null handling doesn't change. A small test could check that a value containing an apostrophe comes back wrapped in single quotes with the apostrophe doubled. The generated SQL for both procedures should match what the code produces today.